The interop wrappers for the CALNELIA.Toon material properties, such as TilingProperty, OffsetProperty, StencilModeProperty and AlphaClippingProperty, are full of redundant noise. Every argument passed to native code gets an explicit cast to the type it already has, and every GetValue stores its unboxed result in a throwaway local before returning it. This makes the many near-identical classes harder to read, review and compare. I want the redundant casts and locals gone across these wrappers. Behaviour, signatures and the native calls must stay exactly the same.

TilingProperty currently marshals its arguments through IL2CPP.Il2CppObjectBaseToPtr. The constructor passes the uniform that way, and GetValue and SetValue pass the material. Each argument is first cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. GetValue then unboxes the native return with il2cpp_object_unbox, copies the Vector2 into a local named __result, and returns that local. None of this is wrong. The code is just noisier than it needs to be, and the same noise repeats in OffsetProperty, StencilModeProperty and AlphaClippingProperty. AlphaClippingProperty also casts a string keyword to System.String before handing it to ManagedStringToIl2Cpp.

The cast adds nothing because Uniform and Material are wrapper types that probably derive from Il2CppObjectBase. The compiler performs the implicit reference conversion anyway, so the explicit cast only restates the type. Likewise keyword is already a string. The __result local is a plain copy with no other use, so returning the dereferenced pointer directly produces the same value. I could also fold the unbox into a helper or stop pre-sizing the stackalloc array. I am not doing either. The goal is readability with zero behavioural risk, and the surrounding structure is what makes the classes easy to compare, so I keep the structure and only strip the redundancy.

The edge cases to watch are overload resolution and nulls. If Il2CppObjectBaseToPtr had several overloads, dropping the cast could change which one is chosen. I still need to check that only the Il2CppObjectBase overload applies to these parameter types. A null uniform or material must still reach Il2CppObjectBaseToPtr unchanged rather than the NotNull variant. The same goes for a null keyword passed to ManagedStringToIl2Cpp, which per its comment is passed on as is. The virtual method lookup through il2cpp_object_get_virtual_method and the RaiseExceptionIfNecessary checks stay untouched. The unboxed Vector2 read still depends on the managed and native layouts matching, as the comments say, and that assumption holds the same way after the edit.

The same edit has to be applied consistently to the sibling property wrappers. That means OffsetProperty, StencilModeProperty with its Stencil return type, AlphaClippingProperty with its Boolean return and string keyword, and probably further generated classes following the identical pattern. I will keep the existing explanatory comments in place, since they describe behaviour that does not change.

A test should pin down that a round trip behaves as before for each touched wrapper. Calling SetValue with a known Vector2 on a material and then calling GetValue should return the same value. Constructing with a null uniform or material should fail or succeed exactly as it did, with no new managed exception thrown before the native call. For AlphaClippingProperty the constructor should accept a null keyword without a managed exception. Beyond that, a build with no new warnings or overload changes is the main signal that the cleanup is purely cosmetic.